When auto-arrange builds a song, every user label that falls inside any planned section is copied into each drop. A label placed far outside the source loop then shows up repeatedly in the drops. Only the labels from the source range should be copied into drops.

Today the marker loop takes every non-auto marker from source.Markers. For each drop section, it copies every label whose start lies within any of plan.Sections. The offset it applies is section.Start + label.Start - from, which only makes sense for labels that sit in the source range between from and to. The filter checks the new plan's sections, not the source range, so a user label at 40 passes whenever some planned section covers it. It then lands at a nonsense position in every drop. The fix is to filter against the source range itself: a label qualifies when its start is at or after from and before to, with the same 1e-9 tolerance as before. That also lets me make the comment more precise.

A test should pin this down with a loop from 0 to 16, a label "Hit" at 4 and a label "Later" at 40. After autoArrange, "Hit" should appear at each drop start plus 4, and "Later" should be gone. A label exactly at to is excluded, because the range is half-open.